The operator tool's unanimous-voting window still calls the service through the ISolnoRiaService contract. The client code is moving to ICoCoSService. This window should use that contract too, so the confirm and cancel actions keep reaching the service and the app keeps building.

This window makes two service calls. Confirming runs DoUnanimousVoting for the active voting agenda item with the chosen option. It blocks on .Result and shows a message if the state is not OK. Cancelling calls StopVoting(true) and then closes the window. Both go through Service<ISolnoRiaService>. The client framework view models are switching their Service<T>.Use calls to ICoCoSService, so the service contract is probably now exposed under that name. If this window is left alone, it either won't build or will point at a stale contract.

I will only swap the type argument in both calls and keep every other behaviour the same. That covers the blocking .Result, the exception surfacing, the message-only handling of a non-OK state, and the closing after StopVoting. The rename is not the place to fix any of those. I still need to check that ICoCoSService exposes DoUnanimousVoting and StopVoting with the same signatures. A test should pin down that confirm and cancel still hit those operations with the same arguments.